The game-text component's calls are hard to follow in this file. Updating the line count, per-line bet, total bet, free-game counters, total and jackpot win, round ID, room ID and win history all go through short names that say nothing about what they do. Other scripts reach the same component under different names again. Reviewers have to trace each call to learn which label it touches. I want every caller to use one consistent, descriptive set of method names for these text updates, with no change to what is displayed or when, so the room-entry, free-game and bet-change paths can be read at a glance.

Right now this class updates the on-screen text only through m_GameTextScp calls with names like jex, jfh, jfk, jfg, jfa, jfc, jeu, jew, jev, jey, jez and jfl. The only way to tell what each one does is from its arguments. jex takes PayLineNum or lineCnt. jfk takes the per-line bet and the line count. jey and jez both take the same rounded total bet, Convert.ToInt64(_iBetCount * _iLineCount). jeu and jew both take the round's unique ID. jev takes roomInfo.roomId. jfg takes the current and total free spins. jfh takes rmaindSelectDragonTimes. jfa takes either 0 or the formatted free-game win. jfl takes the assembled "Win total" history string. The code works, but nobody can review it without cross-referencing the text script every time.

The sibling scripts reach the same component under yet another vocabulary. One uses UpdateField, UpdateMy, UpdateHaoMa, UpdateTotalBet, UpdateMyBet, UpdateMainFreeWin, UpdateMainWinStr, UpdateRateText and UpdateBtnBetState. The other uses the same short names as this file. Those callers are being moved to a single descriptive set, so this file has to follow or it stops compiling. The mapping I use here must agree with theirs. The view-side round ID goes to SetUniqueIdTextForJackpot and the player's own to SetUniqueIdText. The two bet labels become SetTotalBetText and SetTotalJackPotBetText. The two wins become SetTotalWinText and SetJackpotTotalWinText. Line count becomes SetLineCount, and the per-line bet becomes SetOneBetText. In this file that means jeu maps to SetUniqueIdText, jew to SetUniqueIdTextForJackpot, jey to SetTotalBetText, jez to SetTotalJackPotBetText, jfa to SetTotalWinText and jfc to SetJackpotTotalWinText. The free-game counters become SetMainFreeGameTimeText and SetMainFreeGameAllowTime, and the history string goes to SetSpecialTextForShowWin.

I'm renaming the call sites outright and not adding descriptive wrappers or comments beside the old names. Wrappers would leave two names for every operation, and the inconsistency across scripts would stay. Comments would drift. A straight rename keeps every argument expression and its order untouched: the bet divided by 10f, the win divided by ixm() and passed through oj.bhsx, and the rounded total bet. Only the method identifier changes.

The main risk is a mismatch in the pairs, since each takes the same argument. Swapping jeu with jew, jey with jez, or jfa with jfc would still compile but put a value in the wrong label. I'm checking each pair against the other files' comments (view versus own round ID, current total bet) so this file routes them the same way. SetTotalWinText is called with a literal 0, with oj.bhsx(...) output, and elsewhere with GameUtils.Floor(...). The text script's parameter type still needs a look to confirm all three bind to the same method and not some unexpected overload. The free-game restore path and the reconnect path build the same sequence of calls, so they must get the same renames.

Beyond the calls here and in the sibling scripts, the text script's own method declarations have to carry the new names, and any other caller in the project has to be swept. A leftover reference to jex or UpdateRateText would break the build, and catching it is easy. The button script is getting a similar rename pass in another namespace, but that is separate from these text calls.

A test should pin down that the labels are unchanged after room entry, a spin result, the free-game restore and a bet-change broadcast. For example, 2.5 per line across 50 lines must still show a total bet of 125 in both bet labels. Win labels must reset to 0 at the start of a spin and after another player levels. The round ID must land in both the player and view labels. A search for the old identifiers should come back empty.